The reference screen size constants at the top of GameController are labelled as if they were Admob settings, which misleads anyone reading them. Several touch areas also pass the reference width where they simply mean the coordinate 600, sometimes as a vertical coordinate. If the reference size is ever changed, those hit areas would shift without anyone intending it. The constants should be documented as the base screen size for touch detection. Only genuine full-width uses should depend on the width constant. Every current hit area must stay exactly where it is.

The comment above refWidth (600f) and refHeight (1024f) reads "Admob". That is wrong: these constants are the base screen size that the TouchPoint hit areas are defined against. I'll replace it with a short Japanese comment saying exactly that, which fits the rest of the project's notes.

Reading the TouchPoint constructions, the arguments look like x1, y1, x2, y2; englishPos, for example, is (120f, 460f, 480f, 610f). In centerPos and cuppieBoxPos, refWidth sits in the second slot, a y value. In potPos it is in the fourth slot, also a y value. It only gives the right number because the width happens to be 600. floorTreePos is different: it uses refWidth as x2, spanning the full screen width, and that use is meaningful, so I'll leave it.

I'll write literal 600f in the three coincidental spots, matching how every other coordinate in this setup block is written. I'll also tidy the bare integer 150 in centerPos to 150f. Redefining these coordinates in terms of refHeight or a fraction of it would only add another false link, so plain literals are the honest choice.

The values are numerically identical, so runtime behaviour should not change at all. A check should confirm that centerPos, cuppieBoxPos, potPos and floorTreePos keep the same bounds as before, for example by tapping each area in play or asserting their coordinates. It is probably also worth searching the rest of the project for other places where refWidth or refHeight stand in for an unrelated coordinate, since the same confusion may exist elsewhere.